When a material is found, a food is made, or the car level goes up, the note logic is called with a flag named as if it means "keep", but what it really signals is that the note has something new. Callers should read correctly, with no change in behaviour.

Right now, when ListMatFoundTotal.AddValue returns true, the code calls SelfNoteLogic.SetMat(isKeep: true). ListFoodMadeTotal works the same way with SetFood, and SelfShopLogic calls SetCar(isKeep: true) after CarLevel++. A true result from AddValue probably means the entry was recorded for the first time. So the flag is really saying "there is something new in the note", and the name isKeep hides that. I am renaming the parameter in SelfNoteLogic to isNew.

Every call uses a named argument, so the rename breaks the build at each call site until that site is updated. That covers these two calls and SetCar in SelfShopLogic, and possibly other callers I still need to find. I could switch the calls to positional arguments so they survive the rename, but that would lose the readability the rename is meant to add. The value passed stays true and the conditions around each call stay the same, so behaviour should not change. A test should check two things. A material or food added for the first time should mark the note as new. A repeat add, where AddValue returns false, should not call the setter.